The WordSelector script is hard to read because several fields and locals carry throwaway names: rnd, rnd2, s, flag and b say nothing about what they hold. Anyone working on the rate-dialog timing, the hint-word walk or the initial letter-column setup has to trace each one back through the code to work out its role. There is also an unused TextGenerator created on every answer-text update. I want these renamed to say what they mean and the dead allocation dropped, with no change in behaviour, so the script is easier to maintain.

Right now WordSelector keeps several private fields with opaque names. rnd2 holds a roll from Random.Range(0, 1000) that decides whether the rate dialog shows. s holds the user's current answer as a string. rnd is the random start index for the hint-word walk, and flag records whether that walk found an unselected answer. In the letter-index setup, a local bool b starts true, is set false once any row spells an answer, and ends the pass loop early only while it is still true. The comments around each of these had to explain the name, which points to the names being the problem.

This is a readability need, not a bug. I rename each to say its role: rnd2 becomes rateDialogRoll, s becomes userAnswerString, rnd becomes hintStartIndex, flag becomes isHintWordFound, and b becomes noAnswerMatched. The last one matters most. The loop breaks when the bool is true, and the comment notes it is never set back to true. A name that reads "no answer matched" makes the early exit and the run-all-20-passes case read plainly. In UpdateUserAnswerText a TextGenerator is created and never used, so I delete it. Nothing else reads it.

I could instead turn some of these fields into locals. rateDialogRoll, hintStartIndex and isHintWordFound are each set and read inside one method, as far as these methods go. Doing that would change the class shape and needs checking that nothing else in the class reads them. I keep them as fields and limit this to renaming, so behaviour cannot change. userAnswerString may well be read outside UpdateUserAnswerText, so it stays a field for sure. Scoping can be its own later change.

For edge cases, the logic has to be exactly as it was. The rate check still uses the roll modulo 2 on levels where CurrentLevel % 5 == 3 before any RateCall, and modulo 8 on level 8 afterwards. The hint walk still runs from hintStartIndex to hintStartIndex + numberOfAnswers with i % numberOfAnswers, and sets the hint only when isHintWordFound is true. The answer check still compares answerStringArray[i] with the converted string. I update the comments that cited the old names so they stay accurate, reflowing the text without changing what it says.

All of these are private, so callers outside the class are probably unaffected. I still want to search the project for any reflection, serialized name or inspector binding that refers to them. Private fields without SerializeField are not serialized by Unity, so scene data should not care. Other files in the same change need a separate look.

No new behaviour needs testing, so a test should just confirm nothing moved. With a fixed random seed the rate dialog should show on the same levels as before. ChangeHintWord should pick the same word for a given start index, and give an empty hint once every answer is found. The initial letter columns for a known puzzle should come out the same as before the rename. A quick play-through checking that answer text and hint behave as before would cover the rest.